MainBase is littered with numeric annotation comments: "Token", "RID", "RVA" and "File Offset" lines above the class, the currentProduct property, every method and every field. They carry hex values that mean nothing to anyone maintaining the code. They bury the handful of comments that actually explain behaviour, and they bloat every diff. Please strip these annotations so the file reads cleanly. Keep the real explanatory comments and leave behaviour, serialized fields and public API exactly as they are. The same cleanup is being applied across the other gameplay scripts.

Right now MainBase has a line like "// Token: 0x0200080F RID: 2063" above the class. The currentProduct property has three such lines, including "(get)" and "(set)" variants that list RVA and File Offset values. Every method, from Awake through GetVehicleSpawnPoint, ResetVehiclesOnParkingSpots, GetProductSpawnPoint, GetToolSpawnPoint, SpawnProduct and ChangeProduct, has one. So does every field. None of these numbers is referenced anywhere. They tell a reader nothing about what the code does, and they sit right next to the comments that do matter. Examples are the note that Awake sets the field directly so nothing on the pads is cleared, and the note that a null or empty toolsSpawnPoints array yields null.

The need is purely readability and diff hygiene. Each of these annotations is a standalone line comment, so I can delete them outright and the compiled code is identical. The alternative I considered was converting them into XML doc comments or rewording them. But the values carry no meaning worth documenting. Rewriting them would just move the noise around, so plain deletion is right. I also want to collapse the blank-line rhythm naturally: the field block at the bottom keeps one blank line between fields, just without the comment above each one.

The edge cases are about not deleting too much. The property's explanatory comment above the getter stays, and so do the comments inside Awake and GetToolSpawnPoint. I delete only lines that match the annotation pattern, never a comment that explains intent. Field declarations, their order, their access modifiers and their names must stay untouched. Unity serializes public fields such as productsSpawnPoints, vsp, prefabsSpawnPoint, toolsSpawnPoints, bricks and notBricks by name, so any accidental rename would break scene and prefab references. In the other scripts getting the same pass, attributes like [Range(0f, 1f)] on percent and [Header("Tool")] on toolObject must remain attached to their fields once the annotation line above them is gone.

This is a sweep across many files, not just MainBase. HoleBounds, RelocateSnappableElements, HeightNormalDependenMeshExpantion, StoreSpawnPoint, Tool, FinishConstruction and more get the same treatment. I should apply it consistently so there is no half-cleaned state left in the project. I'll grep afterwards for "RID:" and "File Offset" to confirm nothing remains.

There is no behaviour to test in the usual sense. What I want pinned down is that the project still compiles and that Unity still deserializes existing scenes and prefabs without missing-reference warnings on these components. A quick play-through should confirm that product spawning through SpawnProduct and the currentProduct setter behaves as before. Beyond that, a diff check that only comment lines disappeared is the real verification.